The speedrun/randomizer setup menu's construction code is harder to read and maintain than it should be. The difficulty option rows compute their width from a bare 16 rather than from the indent they are offset by, so changing the indent would leave those two rows the wrong width while the progression rows adjust. Row advances carry pointless integer casts, and the best-time and last-time text blocks have throwaway names that say nothing about what they hold. I want this tidied so the layout reads consistently, with no change to what appears on screen.

The menu builder lays out a vertical column of text blocks, advancing yOffset after each row. Every advance is written as adding a cast integer 16. The literal 16 is already an int, so the cast does nothing. It only suggests that some conversion happens, which a reader then has to check. The existing comment already explains that rows step by a fixed 16 pixels rather than by measured text height, so the plain literal with that comment is clearer.

The real inconsistency is in the difficulty rows. Both mDifficultyNormalText and mDifficultyHardText sit at xOffset plus MENU_INDENT but take MENU_WIDTH minus 16 as their width. The three progression rows use MENU_WIDTH minus MENU_INDENT. The comment above the normal-difficulty row says the reduction is "the same 16 pixels as MENU_INDENT". So the two values are meant to be the same quantity, and today they probably match numerically, which means output should not change. Writing the constant ties the width to the indent, so a future change to MENU_INDENT keeps the indented rows inside the menu's right edge. I could instead define a separate row-step constant and use it for the yOffset advances too. But the comment deliberately describes the step as a fixed 16 and not as the indent, so I'll leave the step literal and fix only the width, where the relationship really exists.

The two variables at the bottom, neww and lastt, hold the best-time line and the last-time line. I'll rename them to bestTimeText and lastTimeText. The rename has to reach every use. That includes the Japanese-only last_adjust expression, which reads the best-time block's GetBounds().X and adds 8, so the last-time line starts 8 pixels right of the best-time line's left edge. If the reference there is missed, the code won't compile, which is an easy check. Both are locals inside this method, so nothing outside depends on the names. temp_text is reused for both lines and stays as it is.

As for edge cases, the behavior must not change in any language. For the Japanese path, bestTimeText still has to be added to the window and aligned before last_adjust reads its bounds, just as neww was. The order stays untouched, so whatever GetBounds returns at that point is unchanged. The difficulty-row width change only matters if MENU_INDENT differs from 16. I should confirm its declared value still matches 16, or the visible width of those two rows would change, and I'd want to know that before calling this a pure cleanup.

Nothing else should need editing. The cursor stops, colors, the order of AddStop calls, and the BEST_TIME_Y and 246 positions stay the same. The later highlighting step that enables or disables option blocks depends on creation order, which I'm not touching. I won't tidy the hard-coded 246 or 480 now, since that is a separate decision about those lines' layout.

A test for this would pin down the layout. After construction, the two difficulty rows should report the same width and x position as the progression rows. The best-time and last-time blocks should sit at BEST_TIME_Y and 246. In Japanese, the last-time block's x should be the best-time block's left bound plus 8, and in other languages it should be 0. Comparing bounds before and after the cleanup would confirm nothing moved.